On the print-modes page, changing the Fusing or Transfer setting for HPMatte200 does not mark that paper type as changed and does not enable the Apply button, unlike the other settings. Every setting should mark only its own paper type and enable Apply, so an edit to either of these two is not missed. The page should also build without namespaces it does not use.

Each combo box on this page except the Fusing and Transfer ones for HPMatte200 has a SelectedIndexChanged handler. The existing handler for comboBox_DuplexTransfer_HPMatte200 sets _HPMatte200Changed and enables button1. The doc comment describes that pattern. The Fusing and Transfer combos for HPMatte200 have no handlers here, so picking a value in them does nothing. The designer probably refers to comboBox_Fusing_HPMatte200_SelectedIndexChanged and comboBox_Transfer_HPMatte200_SelectedIndexChanged by name, which I still need to confirm. So I'll add those two with the same body as the DuplexTransfer one. One shared handler per paper type would be shorter, but it would break the one-handler-per-combo pattern that the rest of the file and the designer wiring follow.

The file also has a block of usings for HP device, platform, picture-control and AppConstants namespaces. These handlers do not need them, and they are probably unused. I'll check the rest of the file before I drop them, keeping System, System.Windows.Forms, Com.HP.App.HPAppTools and System.Drawing.Imaging.

The existing comment notes that SelectedIndexChanged also fires when an index is set from code. A test should therefore start from a fresh control, with Apply disabled and no flags set. It should set each combo's SelectedIndex, then assert that Apply is enabled and that only that paper type's flag is set. It should cover all five settings for all three paper types.